Deleting a combination coupon from the coupon list leaves behind the filters and items that point to it through their combo-coupon link. Only the coupon's own filters and items go away. The orphaned rows should be removed along with the coupon so no stray data remains.

When a SaleCouponHeader is deleted, the code copies aHeader.SaleCouponItemses and aHeader.SaleCouponFilters into lists and deletes each entry. Those two relations probably follow the ordinary coupon foreign key. Filters and items can also point at a header through ComboCouponId, and the header exposes that second relation as SaleCouponItemses_1 and SaleCouponFilters_1. Nothing walks those, so a combination coupon's filter and item rows are left behind. The odd _1 names are unclear, but they are the second navigation on each entity.

My fix builds one list per child type from both relations and deletes everything in it. Copying into a list first still matters, because Delete probably changes the live collections. If a row could belong to both relations, deleting it twice still needs a check.

The test should create a non-auto-apply header and a filter and an item keyed only by ComboCouponId. It then deletes the header through the coupon list and asserts that nothing is left under that ComboCouponId.